When an application has its own ContentServiceDBSettings entry whose connection string is blank or only whitespace, the service uses that empty string and cannot reach a database. A blank per-application entry should fall back to the default connection string, just as a missing entry does, so one misconfigured key does not break that application.

In both places where the connection string is resolved, the code starts from the default connection string. When there is an application id, it looks up ContentServiceDBSettings under the id's string form. Any non-null result replaces the default, even if its ConnectionString is blank. The comment says outright that the default gets a blank check and the per-app entry does not. That explains how a key set to " " ends up as the DbContext's connection string. The simplest fix is to give the per-app override the same string.IsNullOrWhiteSpace check the default already has, and to update the comment to match. I need to do this in both spots, the registration path and the one near line 85, or they will resolve differently.

Tests should set up an application id whose entry is a single space and check that it resolves to "Data Source=default.db" through both the scoped DbContext and the ConnectionString helper. The existing cases should still hold: the real per-app entry, an unknown id, and a null id.